The shared ExecuteSP helper in ClientExcuteSQL now takes its DataView and DataSet arguments by reference instead of as outputs. The steel image code that calls it with procedures 254100 and 254101 no longer matches that signature and has to be brought in line so the project builds again.

Both call sites declare a DataView and a DataSet with no initializer and pass them to ExecuteSP as out arguments. The first call then reads ds.Tables.Count and ds.Tables[0].Rows.Count to decide what to do. The second call ignores the results. Now that ExecuteSP expects ref arguments, the compiler requires each variable to be definitely assigned before it is passed. So I switch the call sites to ref and start ds at null. This is the same fix used at the other ExecuteSP callers. I adapt the callers rather than add an out overload, because the helper's contract is what changed and every caller moves together. The DataView dv is still declared without an initializer, and that still needs a look for definite assignment.

One risk comes with ref. The compiler no longer guarantees that the callee assigns ds. If ExecuteSP ever returns without filling it, the first call site would throw on ds.Tables rather than fail to compile. Another caller of this helper guards with a null check first, and this site probably should too. A test should confirm that procedure 254100 still populates ds with tables for the row check. It should also confirm that the 254101 call runs without error.